Several child forms have been renamed to descriptive English names: the outbound-order form, the receivable-detail form, and the form showing stock held by related units. The shared helper code now lives under the `SharedLibrary` namespace. The main window still opens these forms by their old type names and does not import the new namespace, so the UI project no longer builds. The menu items and toolbar buttons for these screens need to open the same forms as before under their new names.

The main window has click handlers for menu items and toolbar buttons. Each one checks a condition first. If the check fails, it shows an asterisk-icon message box and returns. Otherwise it calls `openChildFrm` with a form type and `true`. Five handlers are affected. Two open `FrmCK`: an outbound menu item and a toolbar button. One opens `FrmYskMx`. Two open `FrmBiaoXgdwKc`: a menu item and `toolStripButton3`. Those old type names no longer exist after the rename, so every one of these `typeof` expressions fails to compile.

The fix is mechanical. I point each handler at the renamed form type, and I leave the guard and the `true` argument exactly as they are. Only the target type changes. I also add a `using SharedLibrary;` directive at the top of this file. That matches what the other UI files are doing as they move off `MivoVex.SharedLibrary`. It is probably needed here because the renamed forms, or helpers this file uses, now resolve through that namespace. I could fully qualify each type instead, but the rest of the project uses the using directive, and staying consistent keeps the call sites readable. One thing I need to watch is name clashes between `MivoVex.UI` and `SharedLibrary`. Elsewhere, `AppConfig` and `Sub` are written fully qualified, which hints that ambiguity is possible, so I should check this file compiles cleanly with both namespaces in scope.

Old names may still be referenced elsewhere in the project, for example in other menus, designer files or reflection by name. That needs a project-wide search. For verification, the build must succeed, and each of the five entry points should still open the correct form. When the precondition fails, the handler should still show the message box and open nothing.